The room-name editor in the residence settings sets its input's byte limit with a C-style cast to `int32_t`, which is not a C# type. The limit of 48 bytes needs to be expressed in valid C# so the project builds and the room-name field keeps its limit.

In the room-name editor setup, `rowEditorRoomName.txtInput.MaxByte` is assigned `(int32_t)48`. `int32_t` is a C/C++ name, not a C# type. Unless something in the project defines that identifier, and that still needs a look, the line will not compile. The literal 48 is already an `int`, so the cast adds nothing. If `MaxByte` is an `int` property, a plain `48` assigns cleanly. Writing `(int)48` or `(Int32)48` would also compile, but it only adds noise. The neighbouring assignments, such as `PlaceholderText`, use plain values, so the bare literal matches them.

The behaviour should stay the same. The field still takes at most 48 bytes, and as the existing comment says, multibyte text fits fewer characters. Other files may contain the same C-style cast, so I should search the project for `int32_t`. To check the fix, I would build the project and confirm that the room-name input still rejects input past 48 bytes, including a multibyte name near the boundary.